In the radio stations view model, the delegate that fills the station list after a successful mixes response is called `pummelMixes`. That name says nothing about what the delegate does and reads oddly. Rename it to describe that it adds the fetched mixes to the list, and leave behaviour unchanged.

`UpdateRadioStationsAsync` declares a local `Action` set to null. It takes `_padlock` so that only one load runs at a time. When the mixes response comes back with `HttpStatusCode.OK`, it assigns a lambda to that local. The lambda fills the station list, and an OK response with no mixes leaves the list empty so the next read of `RadioStations` asks again. The lambda is then handed to `ApplicationDispatcher.UiDispatch`. The local's name, `pummelMixes`, is unclear and hides this purpose. The fix is a plain rename to `addMixes` at the declaration, the assignment and the dispatch call.

I'm keeping the local variable rather than inlining the lambda into `UiDispatch`. That keeps the change small and leaves the lock and dispatch flow exactly as they are. Nothing else should need to change, though I'll search for other uses of the old name. No new test is needed beyond the existing ones still passing.